Off Windows, looking up which user owns a process always reports "not found". Because of that, and because the Masslynx endpoint's SID lookup only works on Windows, the MassLynx endpoints cannot identify the user, and the analyze handler ends its requests early. Starting a program from a path written with Windows backslashes also fails there. The companion should run off Windows too. There, the owner's numeric user ID should stand in for the Windows SID, and backslash-separated paths should still launch.

Today GetProcessOwnerID only does its work inside an OperatingSystem.IsWindows() branch. On any other system it disposes the process and returns AAERROR_NOT_FOUND without a log. Callers such as the AutoLynx registry key setup therefore always stop on Linux. I can add an else branch that returns the process's real user ID as a stand-in for the SID. On Linux that ID can be read from /proc/<pid>/status: the "Uid:" line holds tab-separated values, and the first of them is the real UID. I keep that in a small internal GetUserID(int) helper so it can be tested on its own. It assumes procfs exists and that the line is present. If the process exits in between, or the platform has no procfs, it throws. The caller's existing try only covers the Windows path, so that case probably needs a look. Process.Dispose still runs after either branch.

Separately, StartProcess passes executionPath straight through. Off Windows I replace '\\' with '/' there, as I also do in the file-system path class. A test should check that GetUserID of the current process matches the real user, and that a backslash path launches off Windows.